Several A310 flow and checklist steps misbehave. The APU spool wait almost never ends early because it ends only when the generator reads exactly 75. The IRS alignment wait is skipped as soon as one unit is aligned. Storm lights are always marked done during checklist checks even when the switch is wrong. "EL_AC" and "EL_DC" are not recognised. Handing the parking brake to the captain also rewrites unrelated lines, and declining briefings leaves the group 100 departure briefing in place. Each of these should behave as intended so flows and checklists run correctly.

WaitForAction's code 4 ends the spool wait only when A310_apu_gen_voltage reads exactly 75. The reading is sampled once a second. If it is not precisely 75 on one of those samples, the wait runs the full 120 seconds. It even keeps running once the generator is well past that value. Code 2 already treats the APU reading as a lower bound, so I will make code 4 do the same and end the wait on any sample above 75. I could accept "at least 75" instead, but using strictly above keeps it matching code 2. The summary comment and the comment at the APU start call both describe the exact match, so they need to change with it.

The INIT_A IRS check joins its three "!= 1" tests with &&. That means the wait runs only when no unit is aligned, so states 1, 0, 0 skip it completely. Code 7 needs all three units at 1 before it ends early, so the guard should be the negation of that: wait if any unit is not at 1, which means using ||. After the change, 1, 0, 0 and 0, 0, 0 both wait up to 240 seconds, and 1, 1, 1 skips the wait. Those three cases are what a test should fix in place.

For STORM_LIGHTS, _isCheckListItemSet is set unconditionally before the value is examined. In checklist verification, which I take to be flowChk == 2, the item is then confirmed whatever the switch reads. I will set the flag up front only outside mode 2. In mode 2, the OFF and ON branches need to raise it only when the switch matches, the way DOME_LIGHTS probably does. I still need to check the bodies of those branches to confirm they already set the flag on a match in mode 2. If they don't, the item could never be confirmed. SET keeps writing the switch in every mode.

The value-to-index mapping accepts only "AC" and "DC" for indices 3 and 4. Some configurations probably use "EL_AC" and "EL_DC", and those currently fall through. I will add them as aliases next to the existing names rather than rename anything, so current configs keep working.

The captain-actions substitution "2;1;Parking_Brake;ON" is also a substring of lines such as "12;1;Parking_Brake;ON". An unrestricted Replace therefore hands those later-group steps to the captain as well. I will anchor the pattern with a leading newline on both sides. The edge case is a flow file whose first line is the group 2 parking brake step. It has no newline before it, so it would no longer be replaced. That needs a look at how flowConfig is built. The other Replace patterns with a single leading digit, such as the beacon and throttles lines, carry the same risk, and it is worth checking whether they need the same treatment. For briefings, the declined case removes the group 1 and group 8 lines but not "100;1;Departure_Briefing;READBACK\n". I will remove that line too, including its trailing newline so no blank line is left. Because "100;1;..." ends in "00;1;..." and not "1;1;...", the existing group 1 pattern does not remove it by accident.

Tests should cover these cases. The spool wait should end on readings of 76 and above but not on 75. The three IRS cases above should behave as described. Storm lights in mode 2 should be unconfirmed when the switch mismatches. EL_AC and EL_DC should map to 3 and 4. Group 12 parking brake lines should survive the captain substitution. With briefings declined, neither departure briefing line should remain.